The game-server message dispatcher picks handlers by comparing each incoming message type to bare numbers such as 10003, 2, 134 or 160. Success checks compare `req.ret` to a literal 0. Nobody can tell which server reply each branch handles without a lookup table. A renumbered or mistyped code would fail silently. I want every branch and every success check to refer to the protocol's named message types and result codes. Runtime behaviour must not change: the same replies must reach the same handlers, and the same success rules must apply.

The dispatcher switches on plain integers in `msgData.nMsgType` and then deserializes the payload in `memoryStream` into a request object. Each case fills `arrayList` for the handlers and sometimes updates `User.main`. Several cases test `req.ret == 0` before touching local state. These include the rename reply, the logon-award load, and the sync of buy-role, char, scene, shop-item and treasure info. The numbers mean something only to whoever remembers the server protocol. Some of them sit close together, for example 121, 123, 124 and 125, and 160 through 166. A copy-paste slip between those cases would compile without complaint and route a message to the wrong deserializer.

I'll replace each literal label with the protocol's message-type enumeration cast to int. For example, 10003 becomes `MsgType.GS2C_USER_LOGIN_RETURN`, 160 becomes `GS2C_SYNC_CHARINFO` and 166 becomes `GS2C_SYNC_ITEM`. Each `ret == 0` becomes a comparison against `MsgRst.MsgRst_OK`. The same cleanup is going through related code. The login helper's own 10003 check and client-type values are getting names, and the network engine's heartbeat check on 10001 is being named too. This file should follow the same vocabulary so one message is not spelled two ways across the client.

I could instead switch on `(MsgType)msgData.nMsgType` and use bare enum labels. That reads a little cleaner. But `nMsgType` is an int everywhere else, and casting each label keeps the switch's type and its default fall-through exactly as they are now. A cast enum member is still a compile-time constant, so it is legal as a case label. Private const ints local to this class would also work, but they would duplicate the protocol definition instead of using the shared one.

The risk is all in the numeric values. Every enum member I use must equal the literal it replaces. That means checking, one by one, that each name resolves to the old number. For example, `GS2C_WEEKDAY_LOAD_UP_ONE_VALUE` must be 135, and `GS2C_QUERY_WEEKDAY_PLAYER_INFO_RETURN` must be 134. `MsgRst_OK` must be 0, or every success path changes meaning. If two names I pick turn out to share a value, the compiler rejects the duplicate labels. That is a useful guard but not a proof of correctness. I also need to confirm that `MsgType` here resolves to the protocol's enum, which the login helper qualifies as `NetMsg.MsgType`, and not to some other type with the same short name in the `NetWork` namespace.

The bodies of the cases stay untouched. The logic is the same as before. A failed rename still adds nothing to `arrayList`. The logon-award case still pushes both `ret` and `day` but stores `LogonAwardDay` only on success. The sync cases keep their existing else branches. Comments describing that behaviour remain accurate.

A test should pin down the mapping itself. For each enum member used here, assert its integer value matches the number the server sends: 10003, 2, 134, 101, 103, 124, 121, 123, 106, 105, 125, 127, 132, 131, 130, 135, 145, 161, 162, 160, 163, 164, 165 and 166. Also assert that `MsgRst_OK` is 0. Beyond that, feeding a serialized reply for one or two of these types through the dispatcher should show the same `arrayList` contents and `User.main` updates as before. The main cases to exercise are a successful and a failed rename and a char-info sync.